The repositories that call FilterHelper.SearchLucene name its two out values differently at every call site: serviceRunCount/serviceRunning, tooManyResults, containErrorWord, hasCodes, isEmpty, STOP_QUERY, finalSearch and others. The names contradict each other and hide what the flag means. Callers should use consistent names that say what the values are (a hit total and whether the search applied a filter), so the empty-result checks read correctly.

In this discounts/products repository both search blocks declare serviceRunCount and serviceRunning. They return an empty result when serviceRunning is true and ids is empty. The other repositories test the same second out value under names that suggest unrelated meanings. Examples are tooManyResults, containErrorWord, isEmpty and STOP_QUERY. Some pass it straight into GetOrderList or GetPaymentList as a stop argument. The shared pattern is "flag true and no ids, so no rows match". That means the flag marks whether the search actually narrowed the results. So I'll call it isFiltered everywhere and call the count a total. This is better than keeping per-file names or writing comments to explain each one.

This is a rename only. Call order and conditions stay the same. One difference is in the orders/products method, which becomes orderTotal/ordersFiltered and productTotal/productsFiltered because it runs two searches. The comments in this file still talk about whether the search service is running. That wording probably needs a look to check it fits "filtered", since I'm not changing it here. I should also check the SearchLucene signature and its documentation, and that callers not in view are renamed the same way. Behaviour shouldn't change, so the existing tests should still cover the empty-result short-circuits.